The wizard's test harness can open the form and choose a mode, but nothing in it supports tests of the device page. There is no way to land on adapterPage and wait until every detected device has finished checking. There is also no way to answer the password dialog the way a user would. Static flags from one test can carry into the next, and closing a form can race a worker thread that is still running. We need harness support so device-detection and navigation tests run reliably and in isolation.

Today the harness resets a few static objects before building a Mainform: Handles, DetectedTypes, ActionsTimer and WarningMessages are set to null, and ProfileFolder is pointed at a folder under the test directory. The static boolean flags are left alone, so autoStart, enableHelp, isRunningProbe, autoConnect, isFinishing and isScanEnabled keep whatever an earlier test set. Tests run one at a time, because parallelization is disabled at the assembly level. That means a flag left true in one test probably changes how the next form behaves. So Open should also reset those six flags to false, next to the existing null resets.

The new device tests need to reach adapterPage in a known state. Doing it by hand each time means starting the fake service, calling Open, choosing the mode radio, checking the page name, and then waiting for detection. Detection is asynchronous: each DeviceInfo in DetectedTypes starts as AppConstants.DeviceEntry.Ongoing. I'll add a helper that does all of that and uses Pump until no entry is Ongoing. It asserts that the page really is adapterPage, so a routing failure shows up there and not as a confusing label mismatch later. That is why the file needs Xunit and System.Linq.

Close currently closes and disposes straight away. Device checking runs on form.WorkerThread, so disposing while it is alive can throw or leak into the next test. Close should pump until the thread is null or no longer alive. The null case matters because forms that never started detection have no worker thread.

For password entry, the Password dialog is modal, so a direct call would block. A WinForms Timer ticking every 50 ms runs on the UI thread during the modal loop. On each tick it finds a visible Password form, sets textBox2, clicks radButton2, and records whether label2 is visible. That tells a test whether the answer was refused. When a dialog is open and there are no answers left it stops itself, and if no dialog is open it simply waits for the next tick. The controls are private, so reflection is needed. Tests should pin down that stale flags no longer carry over between forms, that no entry is left Ongoing when a test starts on adapterPage, and that each queued password gets exactly one refused-or-accepted result.